The path to Outlook's data folder (Microsoft\Outlook under a given special folder) is built by hand in two places: the file-cleanup code and the code that writes the .prf profile file. If these copies drift apart, files land in one place and get looked for in another. There should be one definition that both use.

Right now DeleteFiles combines Environment.GetFolderPath(folder) with "Microsoft" and "Outlook" inline. The profile-writing code repeats the same Path.Combine for SpecialFolder.ApplicationData before it creates the directory and writes the .prf file. Nothing is broken today. But if someone edits the layout in one spot and not the other, cleanup and profile creation would quietly point at different directories.

I'll pull the combination into an internal static method in OutlookHelper that takes the SpecialFolder, and call it from both places. A constant wouldn't work, because DeleteFiles is used with LocalApplicationData and probably with other folders too, so the method needs the folder as a parameter. Making it internal keeps it off the public surface while the profile code in the same assembly can still use it. Behaviour stays the same: DeleteFiles still returns early when the directory is missing, and the profile code still calls CreateDirectory. A test should check that the method returns GetFolderPath(folder) followed by Microsoft\Outlook for both ApplicationData and LocalApplicationData.